The code that grades a finished level looks up the trailer's trigger and computes the delivery ratio with more noise than it needs: a redundant component hop and a redundant cast. Tidy these two statements so they read cleanly, without changing how contracts are graded.

When the level ends, the code finds "Trailer_test" and walks to its "Base" child and then to "Trigger". FindChild already returns a Transform, so calling .transform on the result again does nothing but get the same object back and makes the chain harder to read. I'll drop that extra hop and chain FindChild directly. The delivery ratio casts both cr_garbage_count and st_garbage_count to float. Once the numerator is a float, C# promotes the denominator as well and uses float division either way, so the second cast can go. Integer division would be the real danger here, because it would turn 8 of 10 into 0 instead of 0.8, and keeping the first cast prevents that.

The behaviour stays the same. The zero-count guard still runs before the division, and only a full 1.0 completes the contract. A test should check that 8 of 10 still gives 0.8 and 10 of 10 gives exactly 1.0.